The SOAP response parsers use opaque local variable names for XML node lists and scratch strings. Examples are `enm` for the selection nodes of a setup item's enum info, `node` for a whole node list, `TempNode`/`tempnode`, `ndys` and `strStr`. Reading these methods means working out what each variable holds from the XPath next to it, and that slows down review of already-subtle parsing and count checks. The variables should get names that say what they hold, so the parsing logic reads clearly. Behaviour must not change at all: the same values get parsed, and the same cases still fail.

In the setup-screen parser, each setup item with enum info reads `SelectionNum` from the ArraySize element. It then collects the SelectionInfo nodes into a local declared as `XmlNodeList enm`. It returns false if the count is negative or does not equal `enm.Count`, and then walks `enm` with `ndx` to fill `Selection[ndx]`. The variable is declared once, up near `ndx`, and reassigned for every item. The name `enm` hints at "enum" but hides the fact that it is the list of selection nodes. The comment explaining why `ndx` stays in range names `enm.Count` directly.

I'm renaming it to `selectionNodes`. The declaration stays where it is, rather than moving into the branch where it is assigned. That keeps this a pure rename with no scoping questions. The bound check, the foreach and the comment that mentions the count all have to follow the new name, so the comment doesn't point at a variable that no longer exists. `ndx`, `set` and `nodes` keep their names. They are either already clear or used widely enough that renaming them would add noise.

The same cleanup goes through the sibling parsers. A node list called `node` becomes `nodes` in the job-history and basic-info parsers. In the general-info parser, `TempNode`/`tempnode` become `versionNodes`/`versionNode`. `ndys` becomes `supportVersion` in the configuration loop. `strStr` becomes `strIpAddressFax` where it holds a single value, and `strDefault` where it is reused for several FileFormat/Resolution/ColorMode defaults. I'm deliberately leaving oddities like the document-wide `//` XPaths and the `Item(cnt)` indexing alone. Fixing them would change behaviour, and that isn't what this work is about.

Since nothing functional changes, the build is the main check. Beyond that, existing parse tests should still pass unchanged. A useful test feeds a setup-screen response whose SelectionInfo count differs from ArraySize and confirms the method still returns false. A matching response should still fill `Selection[]` with the same Index and Name values.